The ⋮ "more" button on a project is built three times over: once for the card list, once for the title list and once for the icon grid. Each copy sets up the same look, the same show-on-hover behaviour and the same click handling that opens the project menu. The copies have already drifted in small ways, such as how they call the popup and where they check for a missing window or view model. I want a single shared definition of this button so all three views look and behave the same, and a future tweak is made in one place.

Today each project view builds its own ⋮ button. ProjectListView, ProjectTitleListView and ProjectIconGridView all create a Button with Content "⋮", the theme's ButtonBg, ButtonBorder and FgSecondary brushes, and Opacity 0. Each one then hooks PointerEntered and PointerExited on its card, row or tile to switch the opacity between 1 and 0. The Click handler sets e.Handled so the owner does not also act on the click, and then opens ProjectMenuHelper.Show through MainWindow.Instance. The card view and the title list each go through a private ShowProjectMenu method that returns early when the window or _vm is null. The icon grid does the same check inline. The title list also passes an explicit null third argument to ShowPopup where the other two do not. Nothing about the behaviour is meant to differ, so the duplication is only a chance for the three to drift apart.

ProjectMenuHelper already holds the shared menu logic, so the button belongs there too. I will add a MoreButton(owner, project, vm) method that builds the button, wires the hover opacity onto the owner control, and on click marks the event handled and shows the menu anchored under the button. I am passing the owner instead of returning the button bare and letting each view wire hover itself. The hover-on-owner behaviour is exactly what keeps getting copied, and it ties naturally to the owner. Layout stays with the caller. The card view keeps setting its grid column, row and row span. The title list sets its column. The icon grid overrides HorizontalAlignment to Right and VerticalAlignment to Top after the helper returns, because the helper's default vertical alignment is Center.

One edge needs care. The view model is now handed over when the button is built, as _vm!, and is no longer read at click time. That means the old "no view model, no menu" check goes away. I will keep the check for a missing MainWindow.Instance, which still suppresses the menu. I should confirm that these builders only run once _vm is set, which is probably true since they react to its collections. Capturing vm early should be harmless, because selecting a project rebuilds every card, row and tile anyway. I also need to check that dropping the explicit null third argument to ShowPopup in the title list keeps the same behaviour, probably because that argument has a null default.

A test should pin down four things. The button starts at opacity 0 and still takes clicks. Entering and leaving the owner switches its opacity between 1 and 0. A click is marked handled, so ancestors listening for Click do not also react to it. With no main window, clicking shows no menu.